Named instances can only be resolved when a script's owner happens to be an EventManager; any other owner gets null. Sequences also have no way to reach script, global or fiber-local variables, or a port's value, through their context. Contexts should expose all of these so blocks can use them.

Right now ResolveInstance casts GetScriptOwner() to EventManager and indexes it by InstanceField. It returns null for any owner that is not an EventManager. The lookup belongs to the script rather than the owner. So I am giving IScriptContext a GetScript() method, along with GlobalVariables, Local and GetValue(Connection). ResolveInstance then becomes a plain call to context.GetScript()[new InstanceField(name)]. It no longer casts anything, and it reaches the script's registered instances and falls back to the owner's own object by name.

In this file the context forwards all four new members to its parent, just as it already does for GetScriptOwner and DeltaTime. The host has to create the Script lazily and keep the static globals. Fibers keep their own locals, and the host returns null for Local, so callers must handle that null. Tests should check that a registered instance resolves, that the owner's own name resolves, and that an unknown name or a null name returns null.